The connected-motors view model that probes the NFC reader still depends on the module's own resource namespace and an unused NFC tag namespace. It also takes the shared motor busy flag with a wait that gives no recheck interval. Move the help-page resources to the shared MVVM resources, drop the stale dependency, and have the busy wait recheck at the common motor-busy interval, so that probing behaves the same everywhere.

Right now the probe routine takes the shared busy flag through _sharedVariablesService.ConnectedMotor.SetBusyWithWait() without arguments, keeps the returned Guid, and hands it back to ReleaseBusy in the finally block. Other callers should wait on the same terms. So I pass Constants.MOTOR_BUSY_RECHECK_INTERVAL from DorsaTra.Common, which the file already imports, rather than a literal or a new field here. I still need to confirm that this overload exists on the ConnectedMotor service and that the constant is defined in Common. The Guid handling and the OpenCommunication path stay as they are.

The help page URLs, such as ConnectedMotorsTestHelpPageUrl, now live in DorsaTra.Shared.MVVM.Resources.Resource. That means the using for DorsaTra.Modules.ConnectedMotors.Resources is replaced by the shared namespace. I need to check that no other references in this file still resolve only through the old module namespace, such as LOGGING_MODULE_NAME or the Msg_ strings. The sibling view model also uses those names, and its MyDeviceState cases are being renamed, so I'll look at both together. The NfcTags using appears unused and can go. A test should check that the busy acquisition passes the shared interval and that release still happens in the finally block when OpenCommunication fails.